The tilted-corner preset shape still reaches into the shape's geometry through the old nested members: the adjust list, the loaded adjust values, the path list, the handle's Relocate call and the shape path's PathGeometry. Other preset shapes are moving to the shape's geometry accessors, and this class has to follow so the project builds against one consistent interface. Its behaviour must not change. The Adj1 handle is still created once and moved afterwards. Loaded adj1 values are still honoured once and then dropped. The single closed path is still produced.

Today TiltedCornerShape works on m_shShape.PathList directly. The constructor clears PathList.AdjustList. During layout, an empty AdjustList means the Adj1 handle gets created: an AdjustHandle3 on the left edge at height th, ranging from 0 to 51965. Its value comes from the loaded adj1 only when PathList.AvLstValues exists and holds that key; otherwise it is 23520. If the list is not empty, the handle at index 0 is moved with Handle.Relocate. After that, AvLstValues is set to null, the path is built into sp.PathGeometry, and the resulting array is assigned to PathList.PathList.

The sibling shapes are switching to the geometry accessors. ThreeHandleFrameShape and the apex and trapezoid-like shapes now use GetGeometry().GetAdjustHandles(), GetAdjustValues(), SetAdjustValues(null), SetPaths(...), Handle.SetPosition and ShapePath.PathManager. I'll move this file to the same calls so every preset touches geometry the same way. I could leave PathList exposed next to the accessors, but then there would be two routes into the same state, and that is what this cleanup is meant to remove. So I'm replacing each access one for one. The Relocate call becomes SetPosition with the same AdjustPoint.

The ordering needs care. The comment says index 0 must stay Adj1, and that still holds because exactly one handle is added. The default check must read the loaded values before SetAdjustValues(null) clears them. Otherwise a document's adj1 would be ignored on the first layout. The null guard on GetAdjustValues() also has to stay, since values are absent on every layout after the first and for shapes with no avLst. The 12700 divisor, the 0 to 51965 range and DefaultValue 23520 stay as they are. Some sibling files also change the path segment kind. I still need to check whether this shape is meant to change in the same way; I'll leave that alone unless the wider change requires it.

A test should cover three cases. First, a shape loaded with adj1 ends up with one handle whose value is the loaded one and whose DefaultValue is 23520. Second, without adj1 the value is 23520. Third, a second layout leaves the handle count at one and moves the handle to (l/12700, th/12700). It should also check that the geometry's adjust values are null after layout and that exactly one path is set.